The citizen-table test is unreliable. It makes households for only three adults and then has the player meet those three. A spouse from another town can place a household elsewhere, or the player can end up meeting street dwellers. The test should meet people from three real households housed in the hometown, so that the panel reliably has entries to show.

Right now the test takes the first three adults in town.npcs, asks each for its Household fact so the household gets created lazily, and calls game.player.Meet on each one. A household is made in the hometown of its first member. If that member is a spouse from another town, the household may not be housed here at all. An adult may also be homeless, with home being a Street. So the three people met don't necessarily map to households the hometown's citizen table lists with a proper home, and the later check on citizenScrollParentGo.activeSelf can be fragile.

My fix is to force households into existence for every adult in town first. Then I go through town.HouseholdsNonEmpty, filter out any whose home is Street, take three, and meet each one's members[0]. That guarantees the met people belong to households actually housed in this town. I'm keeping the comment accurate about why this is needed. Whether the town can yield fewer than three such households is worth checking later.